When a receiver is connected and its channel count does not fill whole bytes (for example 12 beams), the frame that the receiver tab builds to write back to the device carries a wrong beam mask. Both the Chinese and the English main windows are affected. The mask should come out padded the same way the device expects. With beams 1–4 and 9–12 green and 5–8 gray on a 12-channel receiver, bytes 20–23 of the frame must read "00 00 FF 0F". This needs a regression test, because a bad mask sends the wrong configuration to hardware.

In both view models the code that builds the receiver frame turns the beam colours into a hex string, one digit per four beams. It then calls PadRight to fill an odd-length string with 'F' before reading it in chunks of 8. That call is made on its own and its return value is thrown away. Strings are immutable, so the padding never happens. With 12 channels the string has three digits, and the chunked parse sees an odd, unpadded string. The bytes it writes into the mask are therefore wrong. The same dropped PadRight shows up in two places, at `strstate` and at `s1`, probably one per language's view model. So I assign the result in both places rather than fixing just one.

The path only runs when the receiver is connected (State.Grating_connection_state is 2). It edits Receive.s, which starts from the frame last read from the device (obj.writedata). To reach it in a test I need a frame to exist. `obj` is a private field of the view model, so a small reflection helper sets writedata to a plausible frame: the header F4 40 03 38 followed by 58 zero bytes. This drives the real WriteJson path without touching the serial port.

The test builds a 12-channel receiver with beams 5–8 gray and the rest green, plus the remaining receive settings. I use the same beams for an English view model. The English one needs its own language strings, such as "No EDM function", and Connect_the_grating set to "Disconnect" so it behaves as connected. For each model I split the returned Receive.s and check that bytes 20–23 read "00 00 FF 0F". Twelve is the interesting edge: a multiple of four but not of eight, so the padding actually matters. A shared beam list also keeps the two languages compared on equal input.

State.Grating_connection_state is static, so I reset it to null before the asserts. A failure then cannot leak the connected state into the later cases of this test or into other tests. The existing disconnected cases above stay as they are and still expect WriteJson to return null when the right tab is not selected.